ProcessRunner, which runs git and gh, can hang. If a child writes enough to stderr before it closes stdout, both sides stall. The cancellation token passed to Run is ignored, so a child that never exits blocks the caller forever. Cancelling should end the child and surface as a cancellation, and heavy stderr output should be read fully.

Right now Run reads StandardOutput to the end, then StandardError, then calls WaitForExit with no timeout. If the child fills the stderr pipe while we are still blocked on stdout, the child waits for us and we wait for it. The comments already admit both problems. To fix the deadlock, I start StandardError.ReadToEndAsync before the synchronous stdout read and collect its result afterwards, so both pipes drain at the same time. I prefer this to switching wholly to the event-based readers because it keeps the method synchronous and its shape the same.

For cancellation, I register a callback on the token that kills the entire process tree. Killing the process closes its pipes, so the reads and WaitForExit return, and afterwards ThrowIfCancellationRequested turns the result into an OperationCanceledException. The registration is disposed through a using. A kill that races a normal exit probably needs a look. One test should show that a child writing 200000 bytes to stderr before echoing "done" completes with both streams intact. Another should show that cancelling a sleep 60 throws within a bounded wait.